When a level is selected in the products module and the products codebook has no source level yet, the codebook never loads its data. Only the header text updates, so it shows empty. The first selection should populate it, and data should still reload only when the selected level actually changes.

Right now the block that sets HeaderText from levelName only reloads when both productsCodebook.SourceLevel and selLevel are non-null and their PrimaryKey values differ. On first use SourceLevel is probably still null, so that guard blocks the assignment. SourceLevel never gets set and PrepareData is never called. Every later selection hits the same null check, so the codebook stays stuck without data. The comment even describes this as intended, but it is really the cause of the bug.

I'm keeping the selLevel null check, since there is nothing to assign without a level. I'm moving the SourceLevel null test into the inner condition with a short-circuit OR, so a missing SourceLevel counts as "changed" and the PrimaryKey comparison never dereferences null. I'll update the comment to match. A test should pin down three cases: the first selection with a null SourceLevel loads data, reselecting the same key does not call PrepareData again, and a null selLevel leaves things alone.